Callers across the diagnostics code refer to the report status enum in Alvovio.Diag.Framework by names it doesn't define, such as OK, Cancel, Exception, Reboot and PendingReboot, so that code doesn't compile. Those names should resolve to the existing statuses they mean, without changing any member's value.

Today the enum's members run from NoReport up to ReportSEPAnalysis = 10, and ReportSEPAnalysis is the last one. Callers use other spellings for the same outcomes: Ok/OK/Complete/ScanCompleted/Modified for a finished report, Cancel/Interrupted for a cancel, Exception/NotOkFaulted for a fault, and Reboot/PendingReboot/NotOkRebootRequired for a reboot. Rather than chase every caller, I'll add each of these as an alias that equals an existing member: Undefined and Exit to NoReport, the finished names to Report, and so on. That keeps the numeric values unchanged, so anything stored or compared by number is unaffected. The same approach is being used in the command status, result status and log entry enums.

The edge case is that aliases share values. Enum.ToString and Enum.GetName may return either name for a shared value, and a switch can't have separate cases for an alias and its base member. Code that formats or switches on these values probably needs a look. A test should check that each alias equals its intended base member and that the existing values 0 to 10 stay the same.